Defense zones can fail to hand over ships they have free. When no whole fleets are left but loose ships are still available, a requisition stops early and goes short. Separately, the priority of the last honored requisition is not recorded. Requisitions should draw on every available ship, and the last honored priority should be kept accurate.

In HonorRequisition, the loop that fills a requisition keeps going only while `remaining > 0` and `availableFleets.Count > 0`. Inside, a new fleet is pulled only when `availableShips` is empty, which means individual ships are supposed to be a supply source on their own. But once the fleet list is empty, the loop exits even if `availableShips` still holds ships, so those ships are never handed out. I will let the loop go on while either collection has entries. The branch that fires when `availableShips.Count == 0` still needs checking: it must never try to take from an empty fleet list. With the new condition, that branch only runs when fleets remain, so it should be safe.

In the caller's loop over `requisitions`, `lastHonored` is probably meant to track the priority reached, but it is not set right after honoring. I will assign `requisitions[i].Priority` right after the HonorRequisition call and before the break on exhausted resources. That way the final requisition's priority is captured even when supplies run out on it. A test should cover a zone with only loose ships and no fleets, and check that the requisition is filled up to its cap and that lastHonored matches that requisition's priority.